Revision records muddle the audited organisation and the organisation carrying out the audit. When the performing organisation is added to a revision's organisation list, the same code is also written as the audited one. The save check accepts any organisation row, so a revision with only a performing organisation passes as "audited organisation specified". A new revision also quietly takes the current user's organisation. I want the two roles kept apart, a save refused unless at least one audited organisation is given, and a revision openable by its link alone. Reports and filters depend on knowing who was actually audited.

Right now, `DeleteAdd` on a table that has an `S_ORGC` column copies the new link into `S_ORGC` whenever the column being filled is `S_ORGP`. So every performing organisation also counts as audited. The existing tests cover this over: they add audited organisations through `S_ORGP` and then read `S_ORGC` back as the same value. `Apply` only checks that `GetRevizOrgRows()` is not empty, so it cannot tell the two roles apart. `AddOrEdit` for a new row also fills `S_ORG` from `Misc.User.Org`, which ties the revision to whoever happens to be editing it.

The fix is to stop copying `S_ORGP` into `S_ORGC`. Each role is filled only by its own column, and `Apply` requires at least one row where `S_ORGC` is not null, keeping the existing "Не указана проверяемая организация." message. I am also dropping the `S_ORG` default on new rows. There is still a case where a performing-side row should be tied to particular audited organisations. For that, `DeleteAdd` can take a `List<int>` as `extra`. When the column is not `S_ORGC` and the table has `S_ORGC`, the first audited organisation goes on the original row. Every further one gets its own copy of the row, with `LINK` cleared so a new key is assigned. An empty list changes nothing, and an `int` extra still goes to `S_WORK` as before. I should check that `Any` compiles here, since it needs LINQ in scope.

While in here I am adding a single-argument `AddOrEdit(link)` so callers need not pass the parent, and I am swapping `RESPONS` for `REVIZDOC` among the loaded children. Probably nothing else reads `RESPONS` through this controller, but that needs a look. The comment on `GetRevizOrgRows` should say which column holds which role.

The tests need to move audited organisations to `S_ORGC` and add the performing organisation separately through `S_ORGP`. Things to pin down:
- After reload, the audited set is exactly {5, 6} and there is one performing row with value 1.
- Removing organisation 5 leaves two rows in t_reviz_sorg.
- A revision with only a performing organisation is rejected by `Apply`.